Menu button names in cbnt and ebnt start out null and have only six slots. The menu settings reader (mmsetting) fills seven or eight rows, so it runs out of room. Callers also have to guard against nulls. The arrays should hold every row that gets read, and each slot should start as an empty string so readers can use it directly.

Right now cbnt and ebnt are declared as new string[6]. That gives six null slots, and the summary comments warn readers not to assume non-null strings. mmsetting reads seven, sometimes eight, rows of menu button names. So six slots is too few. Writing the seventh row probably throws an index error, or that row simply gets dropped. Any reader that does string work on an unfilled slot also risks a null reference.

I'll size both arrays to eight and initialise every slot to "". Eight covers the largest case, and the seven-row case leaves the last slot empty rather than null. Filling the array with empty strings is better than sizing it to eight and adding null checks at every read site. Null checks would keep the existing hazard spread across the code. I'll also rewrite the doc comments, since they no longer describe these arrays.

The loop in mmsetting, and anything else that indexes these arrays or checks them for null, still needs a look. It has to agree with the new bounds, and any null-based "unset" test should become an empty-string test. A test should confirm that reading eight rows fills all eight slots without an error. It should also confirm that a seven-row read leaves the eighth slot as "" rather than null.